Several array-copy helpers in Module1, such as `dxr` and `hpk`, name their second parameter `A_0`. That name tells a reader nothing about its role. The parameter should get a name that shows it is the source being copied from, so the helpers are easier to read and maintain.

Today `dxr` and `hpk` each take a destination `a` and a second `mcsGeomEntArray*` called `A_0`. They cast both to `gm*`, pass them to `dxq` or `dpw`, and return `a`. From the call shape, the second argument is probably what gets copied into the first, but the name `A_0` hides that. I plan to rename it to `source` and update its single use in each body. I'm leaving the unclear method names alone because callers depend on them. Renaming a parameter only affects callers that pass it by name, which is unlikely here, but I should still check for named-argument uses.

The same `A_0` pattern appears in the other Module1 partial file, in `dnu`, `dns`, `dtz`, `hqf` and `dnn`. I'll rename it there too so the convention stays consistent. Behaviour does not change: each helper still returns `a` after the call. Existing copy tests should keep passing without edits, and a compile-only check is enough to cover the change.